The dungeon test class carries its own private copies of general game-driving helpers: starting a new game from the title screen's mode select, looking up a scene actor by name, dropping the player onto another object, and pressing or releasing the action key through the input system. These are not specific to power-ups or bosses, and other test classes would have to copy them again. The shared test fixture should own this, including holding a key down and letting it go as separate steps, so every test drives the game the same way. The tests' behaviour should stay the same.

Right now the test class defines `NewGame(steps)`, a static `Actor<T>(name)`, `MovePlayerOnto(target)` and `Action(press)` itself. `NewGame` clears `Game.save_data.continue_data.valid`, goes to the title, presses Return, waits up to 5 frames for "select_active", steps Right `steps` times, presses Return, then runs frames for up to 200 iterations while the state is still `TitleScreen`. It asserts `PlayingGame`, runs two more frames and returns player record 0. `Actor` asserts that `Scene.FindSceneActor` finds the name. `MovePlayerOnto` translates the player to the target's centre at depth 20 and runs one frame. `Action` uses reflection to reach the non-public `LogEvent` on `InputSystem`, queues a Space press or release, then runs one frame. Apart from `Action`, none of this is about dungeons. `Action` duplicates what the fixture's `Key` already does internally.

The fix is to lift these helpers onto the fixture. There, `Key` currently logs a press, runs a frame, logs a release and runs a frame, all in one method. I will split that into a single-event method that takes the key and a press flag, logs one event and runs one frame. `Key` then becomes that method called twice, once for press and once for release. That keeps `Key`'s frame count and event order exactly as they are, which matters because `NewGame` relies on it for menu navigation. `Action(true/false)` then becomes the fixture's key event with `SceptreeKeyCode.Space`. I prefer a general key-event method over a Space-specific action helper, since the fixture should not know which key a game maps to its action.

`Actor` has to stay static. `FindCorridor` is static and calls it, and `PlacePlayer` calls it too. So on the fixture it becomes a static method called as `GameFixture.Actor<T>`. `NewGame` and `MovePlayerOnto` use the running game's frames, so they become instance methods on `game`. `Spawn`, `PlacePlayer`, `FindCorridor` and `FramesFor` stay here because they are specific to this file's scenarios. With the reflection call gone from this class, the `System.Reflection` import is no longer needed here. The fixture file probably already has it for `Key`.

There are some edge cases. The shield tests depend on a press being held across frames without an automatic release. In `AShieldAbsorbsOneHitAndBreaks`, Space is pressed and the player is then moved onto the skeleton before the release comes. So the single-event method must not pair a press with a release on its own. The teleport loop sends repeated press/release pairs while moving the player a little each time. It needs each event to advance exactly one frame, as `Action` did, or the 100-iteration limit could behave differently.

Every call site in this class has to switch over. That covers the `NewGame` calls with steps 0, 2 and 6. It also covers every `Actor<...>` lookup, including the fireball pair, lightning, torch, teleport cloud, broken shield, key and door, and every `MovePlayerOnto` and `Action` call. The fixture's versions of `NewGame` and `MovePlayerOnto` need to match the current bodies exactly, including the 200-frame title wait and the two settling frames.

For testing, the existing facts are the check. Power-up pickup and use, the thrown knife killing a wanderer, the shield absorbing one hit, and the boss blend should all pass unchanged. Any test that navigates menus through `Key` confirms the split kept its timing. It would also be worth confirming that a held key stays held across `MovePlayerOnto` frames, since the shielding state depends on it.